Real init values imported from XML lose precision: anything needing more than about seven significant digits comes back rounded to a different Real than the one exported. After import, the stored Real should match the value in the XML, and culture should still not matter.

During import, the LReal value read by GetInitInfofromXml is turned into a string and passed to Constant.ParseInitValue as TypeClass.Real. That way the stored value, format and flags follow the Real rules whatever the machine's culture is. The problem is the "e" format specifier. With no precision it writes only six digits after the decimal point, so seven significant digits in total. A single-precision Real can need up to nine digits to round-trip, so the text is already rounded before the Real parser sees it, and the result can be a neighbouring Real.

I want to keep exponential notation and InvariantCulture, so the parser probably still takes the same path and derives the same format and flags. I only raise the precision to "e16", which gives seventeen significant digits. That is enough to round-trip any double, so the text identifies the LReal value exactly before the Real parser rounds it. I prefer this to "R" or "G17", which can switch between fixed and exponential text and might change the derived format. A test should import Real values that need eight or nine digits and check that they come back bit-exact. It should also confirm that simple values like 1.5 and negative or extreme exponents still get the same format and flags as before.